The Junk Titan's bombs do not behave the same on every throw. A bomb that has already rolled once and comes back from the pool can fly and roll in the wrong direction and may leave the field. Every throw should land, roll left and explode at the wall.

The intended reset before launch does nothing. `localEulerAngles` returns a Vector3 by value, so calling `Set(0, 180, 0)` on it only changes a copy, and the transform's rotation stays as it was. While rolling, `RotateAroundLocal(Vector3.back, …)` spins the bomb, and `Translate(-200*dt, 0, 0)` moves it along the bomb's own axes. Because the bomb is spinning, the "leftward" step turns as the bomb turns, so the roll does not head straight for the wall. A bomb taken from the pool also keeps that spin, so its next flight starts out tilted.

I keep the spin, because it is what makes the bomb look like it rolls. I do two things instead. I assign `localRotation = Quaternion.identity` before launch so every throw starts level. I pass `Space.World` to the roll's translate so its direction does not depend on the spin. I use identity and not a 180° yaw because the in-air motion moves the bomb along its own axes, and a flip would probably send it the other way. That needs checking against the in-air state. The test should follow each pooled bomb across at least two throws. It should check that the bomb never drifts far off the field, that it explodes at x -60 when there are no defences, and that each blast takes the titan's projectile damage.